Every service call today gets its own transient DbContext and disposes that context's connection when it finishes. A service instance therefore can't be reused for a second call. Services within one request should share a single context and connection that stays usable across calls and is closed when the request ends.

Right now Startup registers PQComplaintDbContext with ServiceLifetime.Transient. Each service method wraps _dbContext.Database.GetDbConnection() in a using block and calls OpenAsync on the raw connection, so the block disposes the connection at the end. That connection belongs to the context, so after one call it is unusable. The dashboard test works around this by resolving a fresh IDashboardService for every call. The transient lifetime exists only to make that pattern safe. I'll drop the explicit lifetime so AddDbContext falls back to its default scoped lifetime, and rewrite the doc comment to say one context serves each request and closes its connection when the request ends.

Scoping the context alone would leave the root problem in place: the connection disposal would still be tied to a single method. So each service also has to stop disposing the connection. It should call Database.OpenConnectionAsync instead, which opens the connection or keeps it open and leaves closing to the context. The services themselves stay transient, and the comment in AddSharedInfrastructure needs updating to match. Commands and readers are still disposed by their own using blocks. The test should resolve one IDashboardService from a single scope and make every dashboard call on it in a row. That pins down that the connection survives across calls.